In the generated XML1, SO_CCCD_NGUOI_DI_CUNG always holds the guardian's ID number rather than the accompanying person's. The exported record then misidentifies the companion. XML1 should carry the companion's own ID in that tag, separate from the guardian's.

In XML1 generation, the SO_CCCD_NGUOI_DI_CUNG element is filled from m.SoCCCDNgh, the same property used for SO_CCCD_NGH just above. So every exported record repeats the guardian's CCCD as the companion's. The neighbouring companion fields already read from their own properties, HoTenNguoiDiCung and DienThoaiNguoiDiCung, but the patient model has no property for the companion's ID. That is probably why the guardian's was borrowed. Remapping to some other existing field would still be wrong, so I'm adding SoCCCDNguoiDiCung to KskPatientModel with an empty-string default like its neighbours. XML1 then reads from it, and the existing `?? ""` guard stays.

Whatever fills the model, whether the import or the form, probably needs a look so the new property actually gets populated. Otherwise the tag just comes out empty. A test should build a model with different values for the two IDs, for example "001" and "002". It should then assert that SO_CCCD_NGH and SO_CCCD_NGUOI_DI_CUNG each carry their own value.